After swapping two images by dragging one slot onto another, taking a new full-mouth film into the swapped slot does not push out the film shown there correctly. The slot's image ends up out of step with the real data, so indexes and grid placement go wrong.

When a drop swaps two slots, the code copies the dragged image's fields into the element of DentitionData.DentitionImages at dropIndex using ObjectAssignment. It then sets that element's Index from the slot name, but stores tempImage in edit.Tag. tempImage is a separate object, not the list element. Its Index is not updated to the new slot. Later code that works from the slot's Tag, such as pushing out the film shown when a new capture lands in that slot, probably changes this detached object and leaves the real DentitionImage untouched.

The fix is to point edit.Tag at DentitionData.DentitionImages[dropIndex], the object that was just assigned and re-indexed. That way the Tag and the data stay the same instance. Copying Index back onto tempImage would only patch one field and leave two objects drifting apart. The sibling control has the same pattern, with beforeImage stored in edit.Tag after ObjectAssignment, and needs the same change. A test should take two films in full-mouth mode and swap pe1 and pe2. It should then select pe2 and take a third film. It should check that the three images get indexes 0, 1 and 2 and that the first is still in the grid.